The Angular Measurement Dictionary element still sits in the old ABCpdf13 namespaces. The rest of the library has moved to ABCpdf14, so this file should match it. Otherwise it cannot resolve or be resolved against the new Atoms, Objects and Elements types, and the build breaks.

This element class is declared in WebAlvetor.ABCpdf13.Elements and imports WebAlvetor.ABCpdf13.Atoms and WebAlvetor.ABCpdf13.Objects. Its Validate doc comment also points at WebAlvetor.ABCpdf13.Objects.IValidation. Sibling elements such as the Activation and Animation Style dictionaries, and the Objects, Atoms and Operations files, are moving to ABCpdf14. Some of those files even come from ABCpdf10 or ABCpdf12. Left as it is, this file would refer to namespaces that probably no longer exist, and types that expect it in ABCpdf14.Elements would not find it.

I'll rename the namespace and both usings to ABCpdf14 and fix the cref so the XML docs still resolve. I won't use aliases or keep a compatibility shim, because every peer is being renamed outright. The class body and Validate logic stay the same. I should still search for any remaining ABCpdf13, ABCpdf12 or ABCpdf10 references elsewhere, including fully qualified names like the CompressionType defaults. A clean build with no unresolved namespaces or cref warnings is the real test.